The motion-blur post effect reads the previous-frame history texture while writing into that same texture. This gives undefined GPU results, and the on-screen image blends against the already-updated history instead of the last frame's. The blur trail should blend each frame with the true previous history, exactly once.

In OnRenderImage the material gets _Remain and has _MainTex_1 bound to LastCamera. It then blits source into LastCamera using that material. That blit samples LastCamera while rendering into it, and reading and writing the same render texture in one pass is undefined on most GPUs. The following blit to destination samples LastCamera again, but by then it already holds the new history. So the comment's promise that both blits use the same history input is false, and the screen effectively gets the blend applied twice.

I will render the new history into a temporary texture the same size as LastCamera. Then I blit to destination, which still reads the untouched old history. Only after that do I copy the temporary into LastCamera and release it. I prefer this to swapping two persistent textures because it keeps LastCamera as the single field that OnDisable and the rest of the class already handle. One thing to check is the temporary's default format: it may differ from LastCamera's, and that could cost precision. A test should confirm that the screen output and the stored history are the same single blend of the current frame with the previous history.